The helper that locates a .NET Framework utility builds its candidate directories from local variables whose names do not match the folders they point to. For example, the variable named for 4.0 holds the v1.1.4322 path, and the one named for 2.0 holds v1.0.3705. This makes the search order hard to read and easy to break when edited. The names should match the framework versions they refer to. Which directories are searched, and in what order, must stay exactly the same.

In GetNetFrameworkUtilFileNameNPathFile, six strings are built from the machine's windir plus a Microsoft.Net\Framework subfolder. Their names are shifted against their values. NetFramework20Dir is v1.0.3705, NetFramework40Dir is v1.1.4322, NetFramework30Dir is v2.0.50727, NetFramework35Dir is v3.0, and NetFramework35OsDir is v3.5. Only NetFramework40OsDir, at v4.0.30319, is roughly honest. PotentialDirs then lists them, with the temp path last. Because of the mislabeling, the array reads as if it searches 3.0 and 4.0 first. What it really does is try v2.0.50727, then v4.0.30319, then v1.0, v1.1, v3.0, v3.5, and finally the temp directory.

I want this to be a pure rename. I will name each variable after the version in its path: NetFramework10Dir, 11Dir, 20Dir, 30Dir, 35Dir and 40Dir. The odd "Os" suffix goes away. Then I rewrite the array in the new names so it keeps that exact sequence: 2.0, 4.0, 1.0, 1.1, 3.0, 3.5, temp.

I could reorder the list into ascending version order now that it is readable. But the rest of the function probably takes the first directory where the utility exists. Reordering would change which copy of a tool gets picked, and that is a behaviour change, not a cleanup. The path strings and the temp-dir handling stay as they are. Nothing outside the method refers to these locals, so nothing else has to change. A test should pin down that the resolved candidate order is unchanged: v2.0.50727 before v4.0.30319, older versions after those, and the temp path last.